Field-name matching in list batch operations can give different results depending on the server's regional settings, because the lowercase comparison follows the current culture. Names should match the same way on every server, whatever its locale, so batch operations behave predictably.

Today Compare trims both names and lowercases them with ToLower, which uses the current culture. It then strips Constants.FIELD_INTERNAL_NAME_PREFIX when the name starts with it. On a server whose culture has special casing rules, the lowered text can differ from the invariant form. The classic case is Turkish, where "I" lowers to a dotless i. A name containing "I" could then fail to match its counterpart, and StartsWith against the prefix could miss too. Switching both calls to ToLowerInvariant makes the result independent of the locale, and the trim and prefix handling stay as they are.

I could use string.Equals with OrdinalIgnoreCase instead, but the code lowers first so it can check and remove the prefix, so keeping the lowered strings is the smaller change. StartsWith itself is still culture-sensitive, which is probably worth a look later. The same locale issue appears elsewhere, for example HasSelectStatementInvalidCommands, so those calls are changing alongside. A test should run Compare under a Turkish current culture with names containing "I" and check that they match.